When the menu builds a page for a plugin's config, a KeyCode hotkey entry, such as Weather Tweaks' "Toggle fog", shows up as a choice row that cycles through every key name. Hotkeys should get no row on these generated pages.

The row builder turns a config entry into an OptionItem. After the branch for bool-like entries, it reads names from Enum.GetNames whenever s.Type.IsEnum, or from s.Choices otherwise. If it gets any names, it returns a choice item. KeyCode is an enum, so a KeyCode entry always has names. It returns the choice row there and never reaches the later check that returns null for typeof(KeyCode). That check is dead code, and the user is left cycling through hundreds of key names.

The fix is to move the KeyCode check above the names lookup so that it runs before the enum branch. I could filter KeyCode out inside the IsEnum test, but that would still leave it to the later KeyCode check to return null. Returning null early states the intent clearly. Ordinary enums like the Weather entry must still become choice rows. A test should check that a KeyCode entry yields null while an enum entry and an int range entry still produce rows. Callers probably already skip null rows, but that needs a look.